The fuel-fill panel sometimes shows and charges a price one dollar lower than it should. After a few presses of plus or minus, the figure drifts below the correct amount for the chosen fill, and the player is then charged that lower amount on closing. The price shown and the money taken should both match the selected fill exactly, every time.

FillRate moves up and down in 0.01f steps, and each step adds float error. Every place that turns FillRate into dollars multiplies it by FuelPrice and casts to int, which truncates. When the accumulated FillRate sits just under the intended value, a product like 11.999 becomes 11 instead of 12. This happens in the plus handler, the minus handler and ClosePanel. In ClosePanel the truncated value is also what gets subtracted from the UserMoney pref, so the player is undercharged, not just shown a wrong label.

I could store the fill as an integer count of steps, but that touches the 0.99f cap, the 0.01f floor and the fuel-adding logic. Rounding the product with Mathf.RoundToInt at all three conversion points is the smaller fix, and it keeps the display and the charge consistent. The comment says 0.25 should cost 50, which suggests whole-dollar steps where a .5 tie probably never comes up, so RoundToInt's tie rule should not matter. The test should press plus six times and check "$12", check that one minus gives "$10", and check that closing deducts the same amount the panel shows.